The Auto units button in the main window's code-behind works out the model's time unit and runs the view model's auto-units command itself. That duplicates logic the main screen already owns. Clicking it should go through the main screen's single auto-units path, so the behaviour is defined in one place.

Right now AutoUnits_Click casts DataContext to MainWindowViewModel and returns quietly if the cast fails. Otherwise it builds the time unit from Unit.TimeUnits on the project's primary time node, checks AutoUnitsCommand.CanExecute, and executes. The view therefore knows how the time unit is derived. That knowledge belongs with MainScreen, which probably already has a cmdAutoUnits entry point that reads the time settings when it is called. I want the handler to just call MainScreen.Instance?.cmdAutoUnits(). The null-conditional keeps the old "do nothing if there's nothing to act on" behaviour for the case where there is no instance. The time unit is still read at click time, so changes to the time settings after the model is opened are still picked up. I still need to check that cmdAutoUnits does its own can-execute guard, since the handler no longer does.

The doc comment needs shortening so it says MainScreen reads the unit when clicked. A test that searches MainWindow.xaml.cs for "AutoUnitsCommand.Execute" will break. It should assert "cmdAutoUnits()" instead, which pins down that the button is wired to the main screen's command rather than to its own copy of the logic.